The dynamic function type cache is keyed on the function name alone, even though each unit (hosCode) has its own functions. When two units define a function with the same name, whichever unit loads first supplies the type for both, so the other unit runs the wrong code. Lookups should resolve per unit. The cache should also stay consistent when many threads use it at once.

Right now GetDynamicFuncType takes hosCode and funcName. It looks in the static _loadedFuncTypes dictionary by funcName only. On a miss it takes a lock, checks again, asks FlowFuncFacade.GetDynamicType(hosCode, funcName) for the type, and adds it with Dictionary.Add. The lookup ignores hosCode, so the first unit to ask for a name fixes the cached type for every unit. That is the bug. I'll build the key from hosCode, a "/" separator and funcName. I'll use the composite key instead of a nested per-unit map because one flat map fits the existing double-checked pattern. A separator character that can't appear in a unit code would give fully unambiguous keys. Whether "/" is such a character probably needs a check against the real unit codes.

The fast-path TryGetValue runs outside the lock, and a plain Dictionary is not safe to read while another thread writes to it. So I'm switching to ConcurrentDictionary, which needs the System.Collections.Concurrent using. I'll keep the lock so the facade is called only once per key. The insert becomes an indexer assignment, because ConcurrentDictionary has no public Add, and an assignment cannot throw on a duplicate key. The FlowData and PickedUsers caches elsewhere get the same treatment. A test should show that two units with the same funcName get their own types, and that parallel first calls for one key load it once.